When a saved settings object is loaded into the view dialog, the "include spaces" and "include linked models" checkboxes keep their old state instead of reflecting the loaded values. Toggling the linked-models checkbox also refreshes only the room list and leaves the grid list stale. Both should stay in sync.

Where a settings object is pushed into the form, the code sets the room and grid offsets and the section box transparency trackBar. It never sets chkSpaces or chkLinked, although the object carries IncludeSpaces and IncludeLinks. So after a load the checkboxes show whatever they held before, and the lists built from them can disagree with the stored settings. The fix is to assign both Checked values next to the other fields. Setting Checked probably fires the CheckedChanged handlers. Whether that causes a refill depends on _initialized at that point, and I still need to check that in the rest of the load path.

chkLinked_CheckedChanged, when _initialized, calls only FillRooms. Grids can come from linked models too, so I am adding FillGrids inside a braced block. A test should load an object with both flags flipped and check the checkboxes, then toggle linked and check that the rooms and grids both refresh.